Reading test data from an Excel workbook opens an OleDb connection to the file and never closes it. The connection, and probably the lock on the workbook, stays open after loading, so the file cannot be edited or reread reliably. The connection should be released once all sheets are read, even if reading fails.

The loader builds an OleDbConnection with the ACE provider against excelFilePath (HDR=YES, IMEX=1), opens it, and calls GetOleDbSchemaTable to list the sheets. For each sheet it calls MakeDataTableFromSheetName, sets the table name with any leading or trailing '$' trimmed, and adds it to TestData. It then stores the data set in Globals.Default.TestData and returns it. The connection is never closed or disposed, so the handle lives until garbage collection. If Open, the schema query or a sheet read throws, the leak is guaranteed.

I'll wrap the connection in a using block around Open, the schema query and the sheet loop. A plain Close at the end would be skipped when an exception is thrown, and using also handles disposal. The assignment to Globals and the return stay outside the block, because they don't need the connection. MakeDataTableFromSheetName probably opens its own connection, so it still needs a look for the same leak. A test should load a workbook and then confirm the file can be opened for writing or deleted afterwards, including after a failed read.